The dictionary window does almost nothing after it opens. The category tree lists its top-level entries (sound code, record number, headword, meaning, length, sentences, reduplication, structure, part of speech, category, fun groups, favourites and so on), but picking one neither opens its sub-entries nor lists any words, and clicking a word in the results grid does not show it. Picking a node should list its words or ask for input, and clicking a result should show the word, its sound code and its meaning. The "转存" save, the favourites editor and the picture search should also work.

At load the form fills the top-level tree with fill_treeleaf, sets treePath to a single empty string and goes on to read the image index. Nothing reacts when a node is selected or a grid cell is clicked, so CxFs and treePath never change. The search and browse helpers (GetHyck, GetFocus, CloseFocus, LoadPyList) exist, but no user action reaches them. The save menu, the favourites menu, LabelSt and the tree hover colours have no handlers either.

For the tree I want one AfterSelect handler. It splits node.FullPath on the backslash into treePath, takes treePath(0) as the new CxFs, and branches on CxFs and the node level. Writing one branch per sub-node would be long and fragile. Instead I keep a table of child leaves keyed by FullPath, so 词目, 字数, 趣味 and nested paths such as 趣味\动物类 get their children from one lookup. Leaf nodes then either browse (GetHyck with the right pair; for 趣味 that is treePath(1) and treePath(2) once the level is above 2) or prompt for input (记录号, 词义, the 词目 positions). Only when the top-level mode actually changes do I call AutoSaveCmpz, clear FormGame.ylYN, hide ComBox and reset the grid. That way moving between leaves of the same mode keeps the current state. I attach this handler and the grid one with AddHandler after the first fill_treeleaf call, probably so that filling the tree at startup does not run the selection logic.

The tree now stays in place, so LoadChLb must stop clearing TreeView1.Nodes. If it kept clearing them, expanding 音码 would wipe every other category. The cell-click handler maps e.RowIndex straight to WordInfor(n, ...) and reads only Cells(0). That fits only if each result has its own row, so the search code has to stop packing two results per row and size the grid at one row per result. For a word with an image\ID.tif I read the meaning through GetCmdForXml. Without one, I query hfck.mdb by ID. I want DataSeek to take the ID as a bound parameter and not paste it into the SQL string, so DataSeek grows a ParamArray that it adds to the select command.

Showing a word goes through one routine. It fills Word.cm, py and cy, measures the sizes, and then either hides MeGame.WebBrowser1 and releases TextLockYN in multimedia mode or writes plain text into RichTextBox1. The favourites list stores plain words, so it uses the same routine with an empty sound code and meaning. Guards matter here: a negative row index, a Nothing WordInfor, or an empty first cell (the grid is padded with blank rows) should just exit. A damaged favourites file should report "收藏本文件受损！" and not throw. Editing favourites writes the file back on every TextChanged, but only while mnuScbPj is checked. I also uncheck it when the user changes node or clicks a cell, so stray edits are never saved into the file. LabSeek is enabled only when mnuText holds real input, not a status message containing "记录数" or an exclamation mark.

The save menu writes one decrypted headword per line. For 英语 and 收藏本 it writes the raw first column, because those entries are not encrypted the same way. Picture search does nothing outside multimedia mode or when no word is showing. It reports a network problem and starts a thread only if one is not already running.

Tests should drive the real controls: select nodes by path, type into mnuText and click LabSeek, read the grid's first column, and click a row. They should pin down that 音码 expands into its letter nodes, that a letter lists its words, and that the position and meaning searches return matching words. Leaf browsing (叠字\AABB, 句子\8字句, 趣味\动物类\走兽类) should return the expected sets. Clicking the first 音码\A row should fill Word.cm, Word.py and Word.cy, clear TextLockYN, hide the browser and enable the labels.